When GoTo360.exe starts, it writes every command-line argument to the debug log word for word. That includes a password passed on the command line, which then appears in plain text in the log. The launch log entry should still list all the arguments, but the password value should be masked. The arguments passed on to the launched process must stay unchanged.

Right now the loop over args quotes each non-help argument and appends it to theArgs. The launch message then logs theArgs as-is through LogMsg at LMSG_CAT_DEBUG. Any /PWD= argument therefore lands in the log verbatim. I can't just rewrite theArgs, because it probably feeds the real launch further down, and the actual password has to reach the target. So I'll build a second StringBuilder in parallel, theLogArgs, and use it only for the log line.

For each argument, I check whether it starts with /PWD= or -PWD=, ignoring case. If it does, I keep its first five characters and replace the rest with a fixed run of asterisks, so the log doesn't reveal the password's length. Everything else is appended the same way as in theArgs, quoted with a trailing space. An empty value like "/PWD=" also gets masked, which is harmless.

A test should check two things. The logged message must contain "/PWD=********" and not the real value, for every mix of letter case and for the dash form. And theArgs must stay byte-for-byte the same.